The interop wrappers in this class (the `IsBurning` getter, `Burn`, and the parameterless constructor) no longer build against the interop library the project uses. Each one passes its native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the binding does not accept. The same mismatch appears in many other wrapper classes. Until it is fixed, the project cannot be compiled and none of these game methods can be called from managed code. I want them to build again with their runtime behaviour unchanged.

Every wrapper here follows the same pattern. It checks that the native pointer is not zero with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr num = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref num`. It then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows any native failure as a managed exception. The build breaks on that final argument. The parameter is probably declared `out` in the binding the project now references, and C# will not bind a `ref` argument to an `out` parameter.

I could add a `ref`-taking overload to the binding, but that library is not mine to reshape. Dozens of wrapper files across the project share this exact call shape, so changing every call site to `out num` is the consistent fix. The explicit `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless and I am leaving it. The return value handling in the `IsBurning` getter and the `RaiseExceptionIfNecessary` calls stay exactly as they are. This file does not seem to need any `using` changes, although another file in the same sweep drops an unused namespace import.

The same edit has to go into every wrapper that calls `il2cpp_runtime_invoke` with `ref`. That includes the constructor and getter wrappers in `disableBlur`, `Spheres`, `KeyInputAction`, `Draw` and others, so I still need to search the whole project for any remaining `ref` call sites. A test should pin down three things. The project compiles. Calling `Burn` or reading `IsBurning` on a live object still reaches the native method. And a native exception still surfaces as a managed exception rather than being swallowed.